Several persistence entities check whether ScheduleId is present by casting it to a nullable int first. ScheduleId already looks nullable, so the casts are noise. They should go, so the null checks read plainly. Paths and the zero fallback for a missing schedule must stay the same.

In this timetable entity, GetScheduleId casts ScheduleId to int? before comparing it with null, and the path builder casts it again before calling HasValue. Since the later code calls ToString on ScheduleId directly, ScheduleId is probably declared as int? already, which makes the cast redundant. It doesn't change behaviour; it only suggests the type is something else and makes a reader stop to wonder. I'll compare ScheduleId with null and call HasValue on it directly. When there is no schedule, GetScheduleId still returns 0 and the path still starts with "0". I'll keep the (int) cast in the return because it unwraps the nullable.

The same pattern shows up in the video thumbnail path and the still-image info path, so I'll clean those in the same pass. Other entities with the same pattern still need a look. I should confirm ScheduleId's declared type before relying on HasValue. A test should check that a null schedule gives 0 and a "0"-rooted path, and that schedule 5 gives a path rooted at "5".